RouletteManager records the roulette prize in the common history through a bare `Service.InsertCommonHistory` call. That name does not resolve now that the web-service code is organized under the Cross namespaces, so the project will not compile. Roulette prizes still need to be recorded exactly as before.

After a roulette spin, RouletteManager calls GetItem with the chosen category's presentId and itemNum to get the new total, wNum. It then writes a type-5 history entry with the generated user id, the present id, the amount granted, the previous total (wNum minus itemNum), wNum, the category id and the truncated percentage. The call is written as `Service.InsertCommonHistory`. That only worked while a top-level Service type or namespace was in scope, and the web-service code now sits under Cross.WebService. Another file drops its `using Service;` line, which suggests the old name is going away.

I could add a `using` directive instead. But SkillSlot is being changed to the fully qualified `Cross.WebService.Service.InsertCommonHistory`, and the full name avoids clashes with other Service-like names. So I qualify this call the same way and leave every argument untouched. A test could check that a spin still records one history entry with these same values.